The XProtect server code that signs in and lists cameras uses local variable names that say nothing about what they hold: the account name, password, domain, token end position, the response text and the parsed XML document all have unclear names. This makes the authentication and device-listing code hard to read, review and debug, especially since the domain-splitting logic appears twice. I want these locals to have plain, descriptive names so the purpose of each value is obvious. Login behaviour, token handling and camera parsing must stay exactly as they are now.

Two methods in XProtectServer build Windows credentials the same way. Each starts with an empty domain and sets the account name and password to the supplied Username and Password. It looks for a '/' in Username and, if one is found, splits it into domain and account name. It then does the same for '\\'. It registers a NetworkCredential under both "Negotiate" and "NTLM" for the URL, adding the domain only when it is non-empty. The first method also pulls the authentication token out of the login response. It finds "<Token>", finds "</Token>", moves the index forward by 7, and takes the substring between them into m_AuthTok. The second method reads the whole response, logs it with the "Milestone Response: " prefix, loads it into an XmlDocument with XmlResolver set to null, and walks the "camera" elements.

The logic is not the issue. The locals are: BaccoDomain, Nopants, Napkins, ej, orf and laptop. Why these names were chosen is unclear, and none of them hints at its content. A reader has to trace every assignment to learn that Nopants is the account name or that laptop is the parsed system-info XML. That slows review, and it makes a mistake in the credential-building lines easy to miss.

My plan is a strict rename of these locals, nothing else. BaccoDomain becomes Domain, Nopants becomes AccountName, Napkins becomes AccountPassword, ej becomes TokenEnd, orf becomes ResponseText, and laptop becomes SystemInfoXml. The duplicated domain-splitting block obviously invites a shared helper, and the token parsing could move to a real XML read. I am deliberately not doing either here. Keeping this to names keeps it trivially reviewable, and it avoids any chance of changing how credentials or the token are produced. I will use the same new names in both methods so the two copies still read identically, which makes a later extraction easier.

On edge cases, the rename has to preserve the existing ordering exactly. The backslash check runs after the slash check, so when both characters are present the backslash split wins. The empty-or-null domain test still decides which NetworkCredential constructor is used. The token substring still depends on idx being advanced by 7, the length of "<Token>", before TokenEnd - idx is computed. If "</Token>" were missing, TokenEnd would be -1 and Substring would throw, both before and after the rename. I am not addressing that here, but I want the rename not to disguise it. The one real risk is a name clash. I need to check that the class has no field or property called Domain, AccountName or ResponseText that a local would now shadow, and that no other local in these scopes already uses these names.

Nothing outside these methods should change. All the renamed identifiers are locals, and the public members (Username, Password, URL, ServerURL, m_AuthTok) keep their names. I still need to look over the rest of the project for anything that refers to these locals by name, such as log text or comments, although as locals they cannot be referenced from other code.

A test should pin down that behaviour is identical. Usernames with no separator, with '/', with '\\', and with both should produce the same account name and domain split as before, and a null domain must never be passed to the credential constructor. A sample login response containing a token should yield the same m_AuthTok. A sample system-info response should yield the same list of camera nodes and the same log line.